The folder info dialog has some redundant code that makes it harder to read. It calls ToString() on the message's DisplayTo value, which probably is a string already. Its tree-check handler loops over child nodes as plain objects and casts each one. The dialog should do exactly what it does today, but with plainer code, in line with the same cleanup going on in the other forms.

In the list item builder, I add message.DisplayTo.ToString() as a sub-item. The other text columns, like SenderName and Subject, go in directly. DisplayTo is probably a string too, so ToString() adds nothing. I should confirm its type before I drop the call. One edge case needs care. If DisplayTo can be null, calling ToString() on it throws. Adding it directly might behave differently. That matters because the comment says a property that throws leaves the item only partly filled. So I need to check whether SubItems.Add accepts null.

In FolderTreeView_AfterCheck, I loop over e.Node.Nodes as object and cast each item to TreeNode. Typing the loop variable as TreeNode does the same cast in one step, and the loop still sets every direct child's Checked to the parent's value. A test should check that ticking a parent still checks its children and that the list columns still show the same text.